When a test simulates a fresh game start, the pending key-request state from user registration carries over from the previous run. A new run should start with no key request in progress, just like sign-in and the splash hold, so that one run cannot affect the next.

GameRun.NextRun resets static state to simulate a new start. It runs ScriptErrors.Check, clears FileHelper's m_DataPathInternal, sets isSynking to false, sets DormevoLogin.IsLogined to false, zeroes SplashController.LockLevel, and then calls DataBasedSingleton.UpdateSingletons. UserRegister keeps a static IsGettingKey property that is not reset. If an earlier run leaves it true, for example because a test stops while a key request is still pending, the next run behaves as if a request is already underway. I follow the IsLogined pattern and set the property to false through reflection before the singletons are refreshed. The property probably has a non-public setter, as IsLogined seems to, so I still need to check that reflection can reach that setter.

I also update the method comment so it lists the key request among the things that start empty. A test should start a key request so IsGettingKey becomes true, call NextRun, and then assert that IsGettingKey is false.